Call sites that set up or read DevExpress LookUpEdit controls have to route through the static helper class by name, passing the edit as the first argument. That is verbose and reads awkwardly next to the control's own members. Callers should be able to invoke the setup and the typed edit-value read directly on a LookUpEdit instance.

SetupLookUpEdit<T> and GetEditValue<TData> are plain static methods taking the LookUpEdit as their first parameter. SetupLookUpEdit detaches the handler, assigns the source and the selection, then reattaches. GetEditValue returns default when EditValue is null, otherwise it casts Properties.DataSource to TData[] and picks the single item whose Value equals EditValue. The only thing missing is call-site ergonomics, so I add the `this` modifier to the first parameter of both. That keeps every behavior, including null handling and the detach/reattach ordering, and existing static-style calls still compile. Writing wrapper instance methods is not an option on a third-party control, and subclassing LookUpEdit would force designer changes across forms.

Extension methods need the containing class to be static and non-nested; I need to confirm that, since the declaration isn't in the hunks I'm editing. Callers in other files can then switch to the edit.SetupLookUpEdit(...) and edit.GetEditValue<T>() forms, provided their namespace imports this helper namespace. A compile-level check of both call styles is enough. The existing behavior, such as default for a null EditValue, should stay covered as before.